The type resolved for VB XML child-axis expressions (x.<child>) is assembled by hand as a generic IEnumerable of XElement. It can diverge from what XContainer.Elements actually returns. The result should match the real framework return type, so downstream member lookup and navigation behave consistently.

Right now ResolveSystemIEnumerableOfXElement resolves the generic IEnumerable and XElement on their own. If either is null it returns null. Otherwise it builds a type-argument collection with LiteModelUtils.CreateTypeReferenceExpression and activates the generic through GenericElementActivator. That duplicates what the compiler does. VB lowers the child axis to a call on XContainer.Elements, so the honest answer is whatever that member's return type is. Building the type separately risks producing an activated element that is not identical to the one member resolution yields elsewhere.

I'll replace the body with ResolveMemberType(ResolveXmlType(start, "XContainer"), "Elements") cast as ITypeElement, and extend the summary comment to say so. Elements has overloads, so I still need to check which one ResolveMemberType picks and whether it copes with a null XContainer when System.Xml.Linq isn't referenced. A test should resolve x.<child> and confirm that members of IEnumerable(Of XElement) resolve on the result.